The INSERT and UPDATE statement builders for this security record each hard-code 9 as the number of security-mask entries. If the mask length changes, the generated SQL and the mask array can drift apart. The two loops should follow the mask's declared length.

The insert builder appends _category, _nodeID and the cast _secMode, then loops i from 0 while i < 9 to append each _secMask[i]. The update builder loops the same way, pairing DBCOL_SecMaskX plus (i+1) with _secMask[i]. The literal 9 encodes the mask length twice, separately from wherever the array and its column names are defined. A change to the mask size would then either throw on indexing or silently drop columns.

I will replace both literals with SEC_MASK_LENGTH, which is probably already the named constant for the mask size. I need to check that it exists in this class and equals 9, so the generated SQL stays the same. I prefer it to _secMask.Length because the database has a fixed set of SecMask columns, and that count should match the constant rather than whatever array was assigned. Any other hard-coded 9s nearby, such as in the select or load code, still need a look. A test should build both statements and check that they contain exactly SEC_MASK_LENGTH mask values, with column names running from 1 to SEC_MASK_LENGTH.